In the career menu, picking a tournament (SNG or MTT) leaves an earlier ring-game choice, such as the Omaha 5-card option, still ticked. The screen then shows two conflicting selections. Collapsing the menu also leaves the tournament panel showing. Only one option should appear selected, and collapsing should hide everything.

Today OnGlobalSNGClick and OnGlobalMTTClick each tick their own image and untick only the other tournament option plus whatever their comment calls Texas and Omaha. The ring-game radios RB_TRIT, RB_ORIT, RB_O5Card and RB_ORIT5Card keep their ticked "1" image at opacity 1. So choosing RB_ORIT5Card and then SNG shows both as ticked. I'll make each tournament handler also reset those four pairs to the unticked state, with the plain image at opacity 1 and the "1" image at 0, and update the comments to say every other option is cleared. The reverse direction, where a ring-game handler clears SNG and MTT, probably needs a look as well.

Separately, both collapse branches hide GlobalMenu but leave tornament visible, so they should hide it too. The test ticks RB_ORIT5Card, opens the tournament section, picks SNG and collapses. It then asserts that the rendered screen has no ticked ring-game marker and that tornament is not visible.